The dialog and end-of-program exception options passed to the database open and query helpers have collected many names that mean the same thing: French and English variants, long prefixed constants, "NonApplicable", "PrgContinue" and others. Call sites in different DAO classes use different spellings for the same intent. This makes it hard to tell at a glance whether a failing query will show a dialog or stop the program. The options should use one plain yes/no vocabulary everywhere. Every existing call must keep exactly the behaviour it has today.

This method opens the GI base with OuvrirBaseSqlServerADO. It then loops over the grid lines. For each line it runs three statements through ExecuteRequeteSqlSvrADO: the UPDATE on Missions keyed by misNoEnreg, the EXECUTE of procGITestAjoutOneEnregInMissionAutre, and the UPDATE on MissionAutre keyed by miaNoEnregMis. A separate method further up also opens the base before building the grid columns. Every one of these calls passes EnumAffDialogException.gkAffDialogExceptionOuiOui and EnumEndPrgException.gkEndPrgException. So a failure shows a dialog and ends the program.

The trouble is not in this method. It is in the two enums. Other DAO classes pass AfficherOui and FinPrgOui, Oui and Non, AfficherDialog and PrgContinue, or NonApplicable for what looks like the same pair of decisions. The member set has probably grown by adding aliases, and nobody can now read a call and know which underlying value it resolves to without opening the enum. I want two members per enum, Yes and No, and every call site moved onto them.

I could mark the old names obsolete and leave them as aliases. The current state suggests that is how the aliases piled up in the first place, so I would rather remove them and fix every caller in one go. The compiler will then flag any call I miss. I could also replace the enums with bools. But the calls already take several positional arguments, and a bare true, true next to EnumQUOTED_IDENTIFIER.No would read worse than named members. Keeping the enums keeps the call sites self-describing.

The main risk is getting a mapping wrong, which would quietly change behaviour. In this file the mapping is straightforward. gkAffDialogExceptionOuiOui means show the dialog, so it becomes Yes. gkEndPrgException means end the program on error, so it also becomes Yes. The other files need more care. PrgContinue means the program continues, so it has to become EnumEndPrgException.No, not Yes. NonApplicable is probably treated as "do nothing" inside LibraryBdd, so No looks right. But I still need to check how LibraryBdd compares these values, and confirm that the old NonApplicable value and the new No value behave the same on every branch. If LibraryBdd compares numeric values anywhere, or casts from ints, the underlying values of Yes and No also need a look.

Beyond the enum definitions in CalneLia.BillingCore.Database, every caller of OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO has to move. That includes calls through ConstantsTypes and through fully qualified names. The helpers themselves may switch or compare on specific old members, and those branches must be rewritten against the new pair. I will also search for any place that persists or logs these values by name, since renaming would break that too. Comments that mention the old names, like the one describing NonApplicable modes before a delete, should be reworded so they do not mislead.

A test should pin down the helper's behaviour, not the names. With Yes and Yes, a failing statement raises the dialog path and the end-of-program path. With Yes and No, it shows the dialog and returns. With No and No, it does neither and lets the caller check the outcome, as the mission delete does. A build with the old members gone confirms that no caller was left on an alias.